The mission feature has no end-to-end test. Opening the mission window, filling each of Arnie's creature places with gems, pressing Send and seeing the finale through to the reward are never checked together, so a regression anywhere in that chain would go unnoticed. I want a test that walks the whole flow. It should confirm that the server is told the mission was viewed, that every place costs the expected gems, that Send only becomes available once all places are filled, and that the finale ends the mission, shows the "Mission accomplished!" dialog and pays the coin and gem rewards.

Today the `dinoArt` helper gives each creature model only what the art would: a skinned body, a shadow child and a `tk2dSprite`. There is no `Animation` component, and the Arnie prefab loaded through `Resources.Load("arnie")` gets no preparation at all. That was enough for the market and progress tests, which never animate anything. The mission finale is different. It probably places the six creatures and Arnie in containers and plays an "Idle" clip on them, so with the current art it would most likely fail on a missing component or clip before any assertion is reached.

So I'll extend `dinoArt` to add an `Animation` to every creature model and make sure it has an "Idle" state. I'll do the same for Arnie. The Arnie object comes from `Resources.Load`, so it is probably shared across calls, and `dinoArt` can run more than once in a session. I'll add the component only when `GetComponent<Animation>()` returns null, so it is never attached twice. The way the "Idle" state gets touched is a little unusual, by indexing the animation and assigning its name. The point is simply that an "Idle" state exists before the finale asks for it.

For the flow itself, the test opens the "Mission" window and checks that `stored().mission.wasViewed` is set. It then checks that `contBar` holds exactly `Constants.NUM_MISSION_DINOS` places and that `sendButton` starts grayed. I'll set the gems to exactly `NUM_MISSION_DINOS` times the per-place fill cost. Ending at zero then shows that each fill charged exactly that amount, neither more nor less. After each "Complete" message I wait a few frames before answering the confirmation dialog with yes, since the dialog probably appears asynchronously. After the last fill, Send must be enabled and the stored `complete` list must have one entry per creature.

Send normally goes through the map, and MapScript's "MissionFinaleState" is what starts the finale. Driving the real map would pull in much more scene setup. Instead, the test creates `MissionFinale` itself. It fills each exhibition and dance container with children named "_dino1" up to one past the creature count, which is the creatures plus a slot that is probably Arnie's. Then it calls `Init`. Right after that the mission must no longer be running, which shows that completion happens when the finale starts and not at its end.

Finally, I'll advance 7*60 frames, which should be long enough for the finale to finish. Then I'll check four things. The last dialog title must be "Mission accomplished!". Coins must have grown by exactly `rewardCoins`. Gems must equal `rewardParam`, because they started from zero. And the stored mission's `validUntil` must no longer be positive, so the mission isn't offered again.